The Init and Mode columns in this Udb table view are set to the `Minimum` size mode. That leaves them out of step with the table size modes now used across the codebase. These columns should size themselves to fit all their cell contents, matching the other table views.

The Init and Mode columns currently get `CyTableViewSizeMode.Minimum`. Across the project, table views are moving off an assortment of size mode names. `AllCellsAndHeader`, `AutoSizeToAllCells` and `AllCellsInBand` all become `AutoSizeAllCells`. `Percent`, `FILL` and `Proportional` become `Fill`, and `Manual` and `Pixels` become `Fixed`. `Minimum` is one of the old values. These two columns hold short per-row values such as an init setting and a mode, so sizing them to their cells is the natural fit, and I'm choosing `AutoSizeAllCells` over `Fixed` or `Fill`. `Fixed` would need a width, and `Fill` would stretch them across the table.

Nothing else in this constructor changes. The names, `SortAutomatically = false` and the header texts "Init" and "Mode" all stay the same. Other files are being updated the same way, including edit modes and `IsPlaceholder`. A check or test should confirm that both columns report `AutoSizeAllCells` and grow to fit their widest cell. I still need to see whether `AutoSizeAllCells` takes the header text into account, because "Init" could then be narrower than its header when the cell values are short.